Saving a package to the cloud works the first time, but saving the same package to the cloud again, as the game does on a later save, goes wrong. A second cloud save should succeed, and the next run should find every asset, including ones added after the first save.

In Package.OnSave, a package that already has a path and no m_Saved snapshot compares the save target with m_PackagePath by full path. When they match, it reads the existing file with File.ReadAllBytes, so its assets keep their offsets into those bytes. After the first SaveToCloud, packagePath is PackageManager.kCloudIdentifier plus the name. A second SaveToCloud to the same name probably matches that comparison too and then tries to read a local file at a cloud path. That read fails or picks up the wrong bytes.

The snapshot exists to protect a local file that is being overwritten. So I skip that branch when PackageManager.IsCloudPath(m_PackagePath) is true and leave the local case unchanged. I also reword the summary to say "local file". The cloud test should save twice, adding an asset between the saves, and then check in the next run that the new asset's bytes read back. For that I make PackageTests.Bytes internal.